The painting code in this form is noisier than it needs to be. The gradient backgrounds build their colours with redundant double casts on every channel value. The picture box paint handler takes the network-topology lock through a hand-written try/finally around Monitor.Enter with a lockTaken flag. All of this obscures what is a few lines of logic. I want these handlers reduced to plain, idiomatic C# with exactly the same behaviour: same colours, same gradient direction, the same lock held around redrawing the modem lines. This is part of a wider tidy-up of redundant code across the application.

Two gradient paint handlers in this file build a LinearGradientBrush over the control's full rectangle. One goes from 235,235,235 to 220,220,220, the other from 255,255,255 to 220,220,220, both vertical. Each channel is written as a literal cast to byte and then back to int. The literals are already ints in the 0–255 range, so the round trip changes nothing. It only makes the colour values hard to read. Passing the plain integers to Color.FromArgb gives identical colours.

pictureBox1_Paint takes Global.m_Locker_NetworkTopology using Monitor.Enter with a ref lockTaken flag. It calls RefreshDrawLines(g) inside an extra inner block and releases in a finally block only if lockTaken is true. That is exactly the pattern the C# lock statement compiles to for the same object, so lock (Global.m_Locker_NetworkTopology) around the RefreshDrawLines call keeps the same semantics. The lock is still acquired on the same object and released even if drawing throws. I considered leaving the explicit Monitor form in case a timeout or TryEnter had been intended, but nothing here uses one; it is a blocking Enter. The lock statement is the honest expression of it. I keep the comment about drawing lines between the modems and the cloud.

The brushes are still disposed manually after FillRectangle. I'm leaving that untouched to keep this pass strictly about redundancy rather than restructuring resource handling. The same cleanup is going through other files: dropping unused locals like the key from topology loops, removing format calls with no placeholders, dropping unnecessary float and byte[] casts, and returning expressions directly. Those edits are independent of this file. The only shared concern is that the topology lock object keeps being used consistently wherever the devices dictionary is touched, and I'm not changing that here.

There is no behaviour to assert beyond "unchanged". A useful check is a visual one: render both gradient panels and the connectivity picture box before and after, and compare the pixels. A concurrency check would paint while the topology update thread holds the lock, confirming the paint still blocks and resumes correctly. A further check is that an exception inside RefreshDrawLines does not leave the lock held.